The SaveDevice helper in the device-detail tests takes an optional depPercent argument, but the only caller passes null, which is also the default. That makes it look like the tests cover several percentage values when they only cover an empty one. Simplify the helper so it honestly reflects this single case, without changing what any test checks.

SaveDevice opens frmDeviceDetail, fills the code, price, using length and depreciation value, sets txtDepPercent from the optional depPercent parameter, sets the line-depreciation radio, and clicks save. The depPercent parameter defaults to null. In the code I can see, its only use is Depreciation_LineKindAndValue_AreSavedAndShownAgain_AnEmptyPercentAsZero, which passes null explicitly. So the parameter adds nothing but suggests a variation the suite does not exercise. I still need to search the rest of the test class for other callers that pass depPercent by name or position, because removing the parameter would break them at compile time.

I am removing the parameter and setting txtDepPercent to null directly inside the helper, rather than keeping the parameter "just in case". An unused knob misleads readers. If a non-empty percentage ever needs testing, it can be added back with a test that uses it. The call in the depreciation test drops the named argument and keeps lineDep: true. Its assertions stay the same: IsLineDep is 1, DepValue is 2400000, and DepPercent is read back as 0m. That test still checks that an empty percent is stored as zero. Nothing else in the helper changes.